Template and export paths are built by hand with backslashes. File names come from splitting on the last '\', and folders are joined with "\\". This breaks when a path uses forward slashes or another separator. Template names and export paths should resolve correctly whatever separator the path uses.

In this dialog, InitTemplate walks the template folder and keeps each file that passes ExportRuleLibraryBuilder.CheckExportLibrary. It adds the text after the last backslash to m_CmbTemplate. Later the combo text is stored in _generator.TemplateFileName, and the stored name is compared against that same form to restore the selection. If a path contains only forward slashes, LastIndexOf('\\') returns -1. Substring(0) then yields the whole path instead of a bare name, and the comparison with TemplateFileName can fail. Path.GetFileName handles the platform separators, so I'll use it here and fix the comment that says "after the last backslash".

The same hand-splitting appears in the other template dialog and in the generator's default-template lookup. Both have to change the same way, or stored and listed names won't match. The hardcoded "\\" joins for the .mod files and the HOME folder should become Path.Combine. A test should check that a template path with forward slashes shows up in the combo as just the file name, and that a saved TemplateFileName reselects that item.